When an exception is appended to the exception log, the entries in its Data collection do not survive a write and read back: the keys and values come back empty. They should round-trip so that context such as an auction ID is still there when the log is loaded.

Today the constructor copies ex.Data into a KeyValuePair<object, object> array because XmlSerializer cannot handle IDictionary. But KeyValuePair exposes Key and Value as read-only properties, and XmlSerializer only writes public members that can be set. So each entry probably serializes as an empty element, and Deserialize then yields pairs with null key and value. DictionaryEntry has settable Key and Value, so I switch the Data property, its default empty array and the copy in the constructor to DictionaryEntry[]. I also update the Japanese comment to explain why.

Key and Value stay typed as object, and the serializer can only emit runtime types it knows. An arbitrary value such as a custom class would probably make serialization fail. So I store text: x.Key.ToString() and Convert.ToString(x.Value). Convert.ToString tolerates a null value. The trade-off is that the original types are lost, and values come back as strings. The test should set ex.Data["AuctionID"] to a string, call Append, call Deserialize, and assert that the last entry's single Data value equals that string.